In this wizard form, the handler that hides the Cancel button is named WcUpgradeCustomizeCommandButtons, though it is wired to wizardControl1 like every other handler. It should follow the same naming, so readers don't hunt for a control called "wcUpgrade" that isn't there.

The form's other wizard handlers are named after the control they serve: WizardControl1SelectedPageChanging, WizardControl1CancelClick, WizardControl1FinishClick. The CustomizeCommandButtons handler is the odd one out with the prefix WcUpgrade. It is subscribed to wizardControl1 in the initialization block, and all it does is set e.CancelButton.Visible to false. Where the prefix came from is unclear. It probably suggests a control that no longer matches, and it is confusing when scanning the file. The fix is a plain rename to WizardControl1CustomizeCommandButtons. Behaviour does not change.

The one other place that must change is the subscription line in the initialization code, next to the other wizardControl1 event hookups. I still need a search to confirm nothing else references the old name, such as a second subscription or a reflection-based lookup. If the project builds, the Cancel button stays hidden on every page as before, and that is what a check should cover.